The test for the property view's Details action opens the details window by posting a call and then polling for visibility. It closes the window directly and never checks that the click handler has returned. It should drive the window like the other dialog tests: read the text, dismiss it the way a user would, and finish only once the dialog has really closed.

Right now the test posts Details_Click through host.Form.BeginInvoke and waits with host.WaitFor until DetailsWindow.Instance.Visible is true. It reads DetailText through host.Ui and then calls Close() on the window. If the window is shown modally, which seems likely, the posted call stays blocked inside it, and nothing confirms that it unwinds before the test moves on or the host is torn down. Closing it programmatically also skips the real dismissal path.

This file already has a Dialog helper that takes the host, the action that opens the window, the expected window and a callback to run while it is up. That is probably the standard way these tests handle modal windows, so I'll use it here instead of the ad hoc BeginInvoke and polling. Inside the callback I capture DetailText into a local and dismiss the window with AcceptButton.PerformClick(). I still need to check that AcceptButton is set on DetailsWindow, or this will fail with a null reference. The assertion then runs after the helper returns, and it should still pin down that the captured text contains "InvalidOperationException".